When the server's licence rows for an account are merged into the local list, every local row for that account is thrown away, even rows whose kubun the server said nothing about. A refresh that returns one kubun therefore silently drops the account's other kubuns from the local store. Only the account's rows for the kubuns the server actually returned should be replaced. Rows for other kubuns, and rows for other accounts, should stay where they are, so a partial refresh stops losing local data.

Right now update_T_Account_License_Cloud keeps every row whose accountID differs from the given account and then appends the cloud rows. For that account, the cloud answer stands in for everything it had locally. That is fine when the cloud list is complete. But when it holds only some kubuns, the rest vanish. With an empty cloud list, every row for the account is wiped. The cause is that the filter keys on account alone. I'll widen it: a row is dropped only if it belongs to the account and some cloud row has the same kubun. The summary comment needs to say the same thing.

The other way would be to make each caller pass the full set. I'd rather fix the merge, because the function's job is to fold a server answer into a local list, and a partial answer shouldn't destroy data. One consequence: an empty cloud list now leaves the account's rows as they are. Callers that count on a full refresh to clear rows the server no longer lists still need a look. The order stays as it is, with kept rows first in their original order and cloud rows after.

The store test should cover an account with two kubuns, K1 and K2, next to another account's K1, merged with a single cloud K1 row marked "offline". A/K2 and B/K1 should stay in place and the new A/K1 should come last with its kubun2. Merging an empty cloud list should give back the same rows. Deletion of B/K1 should then leave A/K2 and A/K1, and the round trip through update_T_Account_License and get_T_Account_License should keep all three rows in that order, with the offline row last for account A.